Several test classes each carry their own copy of the same setup: load a set of .xer snapshots with the 1252 encoding, run the calculation the way the program does, build a stored dataset record, and push it through finishedCalculatingSchedule to get an installed Model. The report tests also hand-build the Elmish view model to reach the DatasetAnalysis pane. These copies have already begun to drift, with hard-coded names and snapshot counts. The tests should share one way of installing a dataset and reading its pane, so that a change to that path needs fixing in only one place.

In this report test class, install(prefix) builds three SnapshotToLoad entries for prefix-2024-01-08/15/22.xer with the 1252 encoding and loads them with DelayCalculation.loadDataset. It then runs Services.calculate synchronously, builds a StoredDataset sized Tuple.Create(3, 3, 0), and feeds Msg.NewFinishedCalculatingSchedule with both into Program.finishedCalculatingSchedule. report(m) makes a ViewModel with a no-op dispatch and reads DatasetAnalysis. The legend network tests and the timeline tests repeat the same sequence. The timeline copy even names every dataset "timeline" and fixes the snapshot count at 2, whatever files it is given. ProgramTests has its own install(prefix, count) doing the same work again.

My plan is to make one static helper in ProgramTests, install(appCtx, params string[] files), plus a static calculate(loaded). The dataset name comes from the first file up to its first '-', and the snapshot counts come from files.Length, so callers that pass whole file names ("legend-2023-12-27.xer", "rev-...") get correct metadata. ProgramTests' instance install(prefix, count) becomes a thin wrapper. Here, install(prefix) builds the three dated names and passes them on, and report delegates to ProgramTests.datasetPane with an empty List<Msg>. That helper probably already wraps the window view model the same way, but I need to check that it returns DatasetAnalysis. Letting every class keep a private copy and only fixing the drift would be the other choice. That is just how the drift started, so sharing is better.

One edge case is the name derivation. IndexOf('-') returning -1 would break Substring, but every file these tests pass has a dash. The second edge case is dispatch: datasetPane now gets a real list to collect into instead of a no-op. The report tests ignore what is sent, so that should be harmless. Once the old code goes, the Calculated alias, System.Text and System.Threading are no longer needed here, and System.Collections.Generic is needed for the List<Msg>.

No new test is needed, since this is a refactor of test setup. The existing report, network and timeline assertions should pass unchanged, and that shows the shared install serves them as the copies did, even though names and snapshot counts now follow the files.